The scene dump prints a text field's value twice when the field's label sits on a different GameObject than the input, usually a child. It should appear only once, alongside the input, so the dump stays readable and is not misleading.

Right now, for each active GameObject in Show, I fetch the UIInput on that same object. I skip a UILabel only when that input's label is the label itself. UIInput.label usually points at a UILabel on a child object, though. In that case the child's GameObject has no UIInput, so its label is printed as plain text. The input on the parent then prints the same value again. The check is scoped to a single GameObject, and that scope is the bug.

I'd rather build the set of input-owned labels once, before the loop, than walk parents or children looking for an owning input. The set comes from FindObjectsOfType<UIInput>(true). Lookup is then a HashSet check, and it works wherever the label lives. The set can hold a null entry from inputs with no label, which is harmless. I need to confirm that System.Linq and System.Collections.Generic are imported. A test should place a UIInput on a parent and its label on a child, and assert that the value appears exactly once, on the input's line.